The app records metrics on its own "Mobile" meter, but nothing ever collects or exports them, so the measurements are lost. Wire the app's metrics into OpenTelemetry so they reach the export pipeline and can be flushed when the app sleeps or shuts down. Also rename the connectivity parameter passed to logging setup to match its new name.

In MauiProgram the builder registers settings and platform services, and then sets up logging with a lambda that checks whether Connectivity reports Internet access. There is no meter provider anywhere. Instruments created on the "Mobile" meter, probably by AppMetrics, therefore have no listener and their values go nowhere. I plan to build a provider with Sdk.CreateMeterProviderBuilder().AddMeter("Mobile").Build() and register it as a singleton. I prefer this over wiring in OpenTelemetry's hosting extensions, because I want a concrete MeterProvider instance that the App can resolve and force-flush on sleep and during clean-up. On mobile the process can be killed without any orderly disposal, so an explicit flush is what actually gets the data out. The meter name string has to match the name AppMetrics uses exactly, or nothing is collected.

The provider also needs exporters before it leaves the device. I still need to check where those come from and whether the App really calls flush and dispose. Separately, the logging setup's parameter has been renamed from isNetworkConnected to isInternetAvailable, so the named argument at this call site has to change to match. A test should check that the meter provider resolves from the service collection and that a measurement recorded on "Mobile" gets collected.